CActor and ComponentBase refer to ComponentType by its bare name. That no longer resolves to a single type. The component-type enum lives in the RENLABEX.Game namespace, and the short name is either ambiguous with or shadowed by another ComponentType visible from these files. The result is a build error, or a silent binding to the wrong type. The component add/remove/lookup and tick-filtering code in CActor needs to refer unambiguously to the game's component enum, and so does the abstract GetComponentType contract on ComponentBase. The actor's update behaviour must stay the same.

Every place in CActor that touches component kinds uses the unqualified name ComponentType. That covers the parameter of RemoveComponet and GetComponet, and the two filter chains in the update paths. One chain lets MoveComponent, SpriteAnimator, SpriteLOD, PetMoveModel and FollowPetMoveModel tick. The other, under UPDATE_OTHER, picks MountAppear, SpriteModel, StateMech and Vehicle. ComponentBase declares its abstract GetComponentType with the same bare name. These classes sit in the global namespace, so the name is resolved by whatever the surrounding usings bring in. The intended enum is RENLABEX.Game.ComponentType, and the bare name probably now collides with another ComponentType in scope.

I could add a using directive or a using alias at the top. But if two namespaces each provide a ComponentType, a plain using keeps the ambiguity. An alias works, yet it hides which type is meant at each use. Fully qualifying as RENLABEX.Game.ComponentType is explicit, local and does not depend on the file's import list. So I qualify every use: the two method signatures, each enum member in both filter conditions, and the abstract return type in ComponentBase.

The abstract signature and CActor's comparisons have to agree. If GetComponentType returned some other ComponentType, the == checks against RENLABEX.Game members would fail to compile. Every concrete component overriding GetComponentType also has to name the same type. Overrides still written with the bare name may resolve differently, so they still need a look. The same goes for any external callers passing values to RemoveComponet or GetComponet. The enum members themselves must exist in RENLABEX.Game.ComponentType under the same names, or the qualified references will not compile.

Runtime logic is untouched: the same members gate the same Update calls, with _DeltaTime in one path and fDeltaTime in the other. The main check is that the project builds. A test should still confirm that an actor holding, say, a MoveComponent and a StateMech updates each only in its intended path, and that GetComponet and RemoveComponet still find components by their RENLABEX.Game.ComponentType.